The group-maintenance business logic, like its sibling managers for departments, milestones, divisions and units, refers to the audit-log class only by its short name, `UserLog`. That short name is probably no longer unambiguous in this layer, so these managers fail to build or risk binding to the wrong type. Audit logging must keep using the `SoldaFen.BO` user-log entity and its `UserLogMode` actions without ambiguity. Add, modify, import and delete entries should be written exactly as before, with no change in behaviour.

Today the group manager uses the bare `UserLog` name in three places. It uses `UserLog.UserLogMode` to choose between import, add and modify when calling `CompareData`, with import taking precedence. It passes `UserLog.UserLogMode.DeleteRow` to `AddLog` after a delete. And `AddLog` itself declares its parameter as `UserLog.UserLogMode` and builds a `new UserLog()` entry with the user id, time and the "empgroup" page header as module. All of this depends on the using directives resolving `UserLog` to the `SoldaFen.BO` class. The likely cause is that another type named `UserLog` has become reachable, which makes the short name ambiguous.

I could add a `using UserLog = SoldaFen.BO.UserLog;` alias at the top of each file. I'd rather fully qualify every use. These files already write full names such as `DraroTro.BO.ListView.MileStoneListView` and `SpineCommonLib.Properties.Resources`, so full qualification matches the house style. It also can't be undone silently by someone later editing the using list. The cost is longer lines, which is acceptable.

Every occurrence has to change, including parameter types and comparisons such as `pAction == UserLog.UserLogMode.Add` in the milestone manager. One missed reference is still a compile error. The same edit applies to the department, milestone, division and unit managers, and probably to other BLL files that use the short name, which still need a look. No runtime behaviour should shift. The build succeeding is the main check. Beyond that, a test should confirm that a save, an import and a delete each still produce a log entry with the same `ActionId`, module and remarks as before.